Pressing Stop while the IMAP Inbox job is saving a message's images does not stop the job. It only skips that message's remaining attachments and then carries on with the next messages. Separately, the database helpers can leave their SQLite connection open when a query throws. Stop should end the whole run right away, and every connection a run opens should be closed when it finishes, so users get what they asked for and no database handles are left behind.

In the attachment loop, the check on form1.stopThread sets the flag back to false before it breaks. The outer loop over messages checks the same flag at its top, so by the time it runs the flag is already cleared, and the job moves on to the next message. The fix is to leave the flag set and let the outer check end the run as well. I still need to confirm where the flag is reset for the next run. The existing test reuses the form after a stop and expects a full run, which suggests the reset happens somewhere else. In the database methods, sql_con.Close() runs only after the command succeeds, so an exception from ExecuteNonQuery or ExecuteScalar, or from the string cast in the email lookup, leaves the connection open. Wrapping each body in try/finally keeps the current structure and guarantees the close. While in that code, file.Name can be null, and name.Trim() would then throw. An empty name should get a generated "testN.jpg" instead.

For tests, I record every connection raised through SQLiteConnection.Changed with an Opened event during a normal run, and assert they are all Closed afterwards. I unhook the handler once the run finishes. For Stop, I watch statusLabel. When its text starts with "Attachment found:a.png", I click stopButton, during a run of the IMAP Inbox job again on the same form. Only a.png should be listed, which shows that neither the rest of that message nor any later message is processed.